The test helper that answers modal windows during an action only answers each window once. If the same window is closed and later shown modal again, it goes unanswered and the test stalls or cancels it. Tests whose actions reuse a dialog need every showing answered.

The helper runs a 50 ms Timer. On each tick it walks Application.OpenForms and answers any modal, visible form that `seen.Add` accepts. `seen` only ever grows, so a Form instance answered once is skipped for the rest of the act. That is fine for fresh windows, including each MsgBox. It fails when code keeps one dialog instance and shows it again. That probably happens in the print path, where a job can repeat per group of four.

I don't want to drop `seen` altogether. Then a window that stays visible across several ticks would be answered twice. Instead, at the start of each tick I will drop from `seen` every form that is no longer Visible. A window still up stays recorded, and one that has been hidden becomes answerable again when it reappears. Its text is then recorded again, so the returned list reflects each showing. The doc comment should say "opens or opens again". A test should pin down a single form shown modal twice yielding two answers and two texts.